The property that builds the report arguments is hard to follow. Its local names mislead: the one called Days holds the end of the time range, Time holds the start, and the returned array is just c. This makes it easy to mix up the start and end dates. The locals should say what they hold, with no change in behaviour or in the array layout.

The getter gathers the container names when rbDeleteContainers is checked. It then sets a start and an end time. For rbTimeDuration it uses dtpFrom and dtpTo. For rbTimeDays it goes from DateTime.Now minus nudDays back to DateTime.Now. Otherwise both are DateTime.MinValue. It returns a three-element object array of containers, start and end. The trouble is only in the naming. Days holds the end and Time holds the start, which reads backwards, and Containers is capitalised like a member. I'll rename them to containers, fromTime and toTime, and call the array reportArg.

Whoever reads the array downstream depends on the element order, so the order must stay containers, start, end. I'll keep the starting values too, even though each branch overwrites them; leaving them alone avoids any doubt about behaviour. Callers don't see the names of locals, so nothing else needs to change. A test should check that each radio option gives the same three elements as before, in the same positions, with the start in element 1 and the end in element 2.